The dashboard code that counts connected and unconnected card terminals probably no longer builds, because its query reuses the name `boarding`, which now seems to clash with another identifier in the same method. It needs to compile again, and both terminal counts must stay the same.

The query joins `_context.Kartenterminal` with `_context.Boarding` on `BoardingId` and keeps only terminals whose `MandantId` is in `mandantIds`. It sets `isOnline` when `DateTime.Compare(FirstOnline, FirstNotOnline) > 0`. `dash.AnzVerbundenerKTs` and `dash.AnzNichtVerbundenerKTs` are then counted from it. The range variable is named `boarding`. C# does not let a query range variable share a name with a local in an enclosing scope. So the likely cause is that the method now declares its own `boarding` somewhere else. I still need to confirm that in the full method.

The smallest fix is to rename the range variable, to `board`, and leave the other local alone. Renaming that local would touch more code and more callers' reading of it. The rename must also reach the `select`, where `FirstOnline` and `FirstNotOnline` are read. Logic stays the same: the comparison stays strict, so equal timestamps still count as not connected. A test should pin down that the project builds and that both counts match for a known set of terminals. It should include one with equal timestamps.